After a buy or sell in the market screen, the immediate-mode GUI is left with an unbalanced layout area. The market code returns early after completing the transaction without closing the layout area it opened. Layout state then leaks into later draws. Every GUI path should leave the layout begin/end calls balanced. The leaderboard window should also not collide with other windows over the same ID.

In the market code, each commodity trade branch runs inside a GUILayout area. When the trade button fires, it resets selectCommodity to -1, calls SaveGame and playRandomButtonSound, and then returns. It does this before reaching the GUILayout.EndArea call that closes the area on the normal path. So the early return skips the EndArea, and Unity's layout stack stays open. The same flaw exists in both the buy and sell branches. I could restructure the branches to avoid the early return, but calling GUILayout.EndArea just before each return is the smallest fix and keeps the current flow. Any other early returns inside Begin/End pairs probably need the same check.

Separately, the leaderboard GUI.Window uses ID 0. That likely clashes with another window sharing that ID, so I'll move it to 2. I should still check which IDs other windows use. The existing purchase test should also assert that GUI.unbalancedLayouts is 0 after the click, which pins the balancing down.